The pensioner verification attachment model still calls the shared data-access helpers in `ErpWeb.Services.MyCode.Utils` by their old names: `ExecuteReader`, `ExecuteUpdate` and `ExecuteDelete`. Those helpers are being consolidated, and other models are already moving to the consolidated reader, update and delete helpers. Until this model moves too, it is out of step with the rest of the project and probably stops compiling. The update, delete, list, single-entry, search and filtered reads should keep working exactly as before, with the same SQL text and the same results, through the consolidated helpers.

This model builds its SQL text itself and then hands it to `Utils`. It does this in three ways. The update path passes `Sys.PensionerVerificationAttachment.SysRowVersion`, the crud mode with its first two characters dropped, and the command text with its first five characters dropped and `Sys.EntryId` stripped, all to `ExecuteUpdate`. It then maps the reader through `DTO.PensionerVerificationAttachment`. The delete path appends `PensionerVerificationAttachmentUpdate` and the entry id, then passes the row version and the trimmed text to `ExecuteDelete`. Every read goes through `ExecuteReader`: the default page (`ALL("", 1, 25)`), lookup by `EntryId`, search text, paged search, column filter and definition filter.

The need comes from the shared `Utils` class. Its helpers are being gathered into one partial class, and the call sites in other models follow the same mapping. `ExecuteReader` and `ReadSP_SD_GetDataRowAsyc` become `V`. The delete helpers, including `ExecuteEntryPointDelete`, become `M`. Following that, `ExecuteUpdate` here becomes `K`. The short names are unclear to me, but the codebase now uses them, so this file should match. If the old names really are dropped, this file stops compiling, so I have to move it in the same step.

I am keeping the change to a pure rename at each call site. I could add thin wrappers with the old names inside `Utils`, or route this model through a repository layer, but both would split the codebase between two vocabularies. The sibling models are switching directly, so I will too. I am leaving the argument expressions exactly as they are: the `Substring(2)` and `Substring(5)` trims, the `Replace(Sys.EntryId, "")`, and the `CultureInfo.InvariantCulture` formatting. The SQL reaching the database should be byte-for-byte the same.

The part that needs care is overload resolution. In another model, `M` is called with a stored procedure name and a parameter string. Here it receives a row version value and a command string. If `SysRowVersion` is a string, both calls have the same shape. I need to look at the consolidated `Utils` to confirm that `M` with those two arguments really runs the delete this file used to run. It must not treat the row version as an entry-point name. The same goes for `K` with three arguments: it has to run the same update and return a reader that `DTO.PensionerVerificationAttachment` can map. For `V`, the single-string overload should behave like `ExecuteReader` did, returning an open `SqlDataReader`.

The guards ahead of the calls stay as they are. These are the early `return null` when `s_sCrudMode` is empty, the 250-character search text check, and the regex checks on column names and definitions. Other models that still use the old names will need the same treatment. I should search the project for any remaining `ExecuteReader`, `ExecuteUpdate` and `ExecuteDelete` calls on `Utils` before taking the old helpers away.

A test should pin down behaviour, not names. An update with a non-empty crud mode should produce the same record as before, and an empty crud mode should still return null. A delete should return the same result for an existing entry. The default listing should still give the first 25-row page. Lookup by `EntryId` should return exactly that entry. A search longer than the limit should still throw. A column name failing the pattern should still throw `Sys.InvalidSearchText` before any SQL runs.